Connecting the VistaNET snap-in to a host does not give a usable console. The connect step never obtains the service's server object, so it stops before the passport check, and the scope tree is never filled from the inventory. The nodes also have no shared window to open units in. After connecting, the tree should show the host's inventory and the server should be ready for later calls. Every node should open its units in one window that belongs to the snap-in.

Right now the connect routine looks up the "HC16Server.HC16Comm" ProgID through COM with Type.GetTypeFromProgID, for a named host or locally. It stores the result in a local variable and never uses it. It then constructs VNSystem inside a try that swallows exceptions. But m_Server is never assigned on this path, so the `m_Server == null || m_System == null` test returns false before the passport step. VNSystem now carries what I need: a Server property, a Root node, a Refresh that rebuilds the tree from Server.Root, and a static GetTypeFromProgID that resolves a ProgID without COM.

So I switch both lookups to VNSystem.GetTypeFromProgID and take m_Server from m_System.Server right after construction, inside the same try. If the constructor throws, for an unreachable host or no inventory within its timeout, both fields stay null and the method still returns false. Once the check passes, I set RootNode to m_System.Root and call Refresh, so the tree exists before the passport logic runs.

For units, I add a UnitWindow property that creates a UnitControlForm with m_Server on first use. It recreates the form if the user has closed and disposed it, so nodes never get a dead form. One open question still needs a look: whether any caller can reach UnitWindow before the connection succeeds, which would build the form with a null server.

Tests should pin down four things. A host that is not this machine returns false. A local connect sets m_Server to the same object as m_System.Server and sets RootNode. Two calls to UnitWindow return the same instance. A new form is returned after the old one is disposed.